The Print button on the map page does nothing when clicked. It should print the map. The map also has to be fully built on postbacks, so that the page still shows the configured map after the button round-trips to the server.

Right now Page_Load returns early when IsPostBack is true, so the map options, size, the three layers (pins, route line, shaded area) and the extra pins are only set up on the first request. The btnPrint_Click handler is empty. Clicking Print therefore causes a postback that does nothing useful. It probably also leaves the map unconfigured, unless BingMap1 restores all of that from view state, which I still need to check.

My plan is to set BingMap1.Print = True in the click handler. I will also drop the IsPostBack guard so the map is rebuilt on every request, and I will update the summary comment to match. I could keep the guard and rely on view state instead, but I can't confirm the control persists its layers that way. Rebuilding is the simpler and more predictable choice.

One side effect is that pins and layers are re-added on each postback. I need to make sure they don't pile up. A test should click Print and check that the rendered output requests printing, and that a postback shows the same pins and layers as the first load, with nothing duplicated.